The word-book service does nothing when asked to switch language or to read its books. Calling Switch(langId) leaves the school list empty, and ReadBooks never parses the area zips that are already on disk. On top of that, a freshly downloaded area zip is written somewhere the parser never looks. The result is that the word books stay empty after start-up and after a download. Switching to the language named in the manifest should load its school list once. Reading books should parse every local area that is up to date and not yet parsed. Downloads should land where they are read from.

Right now Switch has an empty body. ReadBooks walks localInfos.hashs but only discards each entry. The download call passes the bare localFile name to the frame, while ParseBooks reads from localPath. For Switch, I'll read GamePath.manifest.lsag and return early in three cases: the language is already loaded (tracked by a remembered language id that starts at -1), the manifest entry is missing, or it names a different language. Past that, I combine localPath with meta.file. If the file exists, I clear remoteInfos, load it through LoadRemote from a memory stream, and only then remember the id. A missing file therefore leaves everything as it is, and a later call can try again.

For ReadBooks, each hash name goes through LSAG.Parse, and only entries whose GetState is Normal get parsed. Anything stale waits for the per-area ReadBooks(lsag) path. I skip an area if totals already holds a key with the same school and area, so repeated calls don't parse it twice. I walk the list backwards because GetState probably drops records whose files are missing; a forward index would skip entries. The fix for the download target is simply to combine localPath with the file name.

Tests should cover several things. A matching manifest language loads once, and a second call does nothing. A wrong language or a missing file leaves the lists untouched. ReadBooks parses only Normal areas and is idempotent. A downloaded zip lands under localPath.